The view-model locator in Wpf.ViewModels is hard to read. Its accessor properties name every singleton with a full namespace, such as Wpf.ViewModels.SettingsVM.Instance or Wpf.Reading.DataFeedVM.Instance, even though the code already sits in that namespace. The same clutter appears in nearby view models, and LanguagesVM stores its languages in a field called _countries. I want these accessors and their neighbours to read cleanly, with short type names and field names that match their contents. The application must behave exactly as it does today, because this is only a tidy-up.

Each accessor in the locator returns a singleton's static Instance. CountriesVM, MainWindowVM, DataFeedVM and LanguagesVM also call that type's Initialize first when Instance is null. Every reference is fully qualified, apparently because each property has the same name as its type, for example a SettingsVM property of type SettingsVM. Someone probably expected the bare name to resolve to the property and not the type.

C# handles this case. When a simple name matches both a property and that property's type, a static member access such as SettingsVM.Instance binds to the type. So I can drop the qualifier for SettingsVM, AuthorizationDataVM, PurchaseConfirmationVM, CountriesVM, MainWindowVM and LanguagesVM without any aliasing. Renaming the properties instead would break the XAML bindings that probably refer to them, so I am not doing that. DataFeedVM is different because it lives in Wpf.Reading, not Wpf.ViewModels. The short name only resolves if the file imports Wpf.Reading, so I still need to check the usings and add that directive if it is missing.

The same cleanup applies in the neighbouring files. In PurchaseConfirmationVM, calls to Microsoft.SceReader.NotifyPropertyChangedProvider and GalaSoft.MvvmLight.Messaging.Messenger become NotifyPropertyChangedProvider and Messenger. That file needs using directives for both namespaces, which I have to confirm or add. Its explicit "= null" on the static _instance field goes, since static reference fields already default to null. In LanguagesVM, the _countries field and the constructor parameter become _languages and languages, because they hold language counts and not countries. The Popular and remaining getters keep the same filtering and sorting. Only the field name changes.

Nothing about behaviour should shift. The null checks, the one-time Initialize calls and the factory calls to GetAllCountries and GetAllLanguages stay as they are. The real risk is at compile time, from a missing using directive or a name that binds unexpectedly. Tests should confirm that each locator property returns the same instance as the type's static Instance. They should also confirm that the first access to CountriesVM or LanguagesVM initializes it from the factory, and that LanguagesVM still splits popular languages by count, highest first, from the rest sorted by name.